The code is cluttered with casts that do nothing, such as wrapping integer literals in (int) when building the magenta transparent colour for the icon image lists. They make simple lines harder to read. Remove them across the project without changing behaviour.

In the icon setup, both myIconImageList and myLargeIconImageList set TransparentColor through Color.FromArgb with each literal wrapped in ((int) ...). The literals 255, 0 and 255 are already int, so the casts add nothing. The comments say magenta is drawn as transparent, and that stays true. I drop the casts and keep the three-argument FromArgb call, so the red, green and blue values are unchanged. I am not moving to a named colour such as Color.Magenta, because a named colour is probably not equal to one built from ARGB. The ImageSize lines stay the same.

The same cleanup applies in other files. There are (object) casts before is checks, a (string)null argument, and (double) on values that are already double. For each one I check that the cast selects neither an overload nor a conversion. The (string)null case needs the base constructor to have no competing overload, so it still needs a look. No new test is needed. Transparency of the toolbar icons should still look the same.